Set_Appserver takes two parameters named valueA and valueB, both on the interface and on the class that implements it. The fields that cache them are named the same way. Nothing in these names says that they are the host and the port of the app server endpoint. Callers have to guess the argument order. The parameters and fields should carry meaningful names. Behaviour must not change.

The two string arguments Set_Appserver receives are passed straight into ServiceWrapper<IAppServerService> to build the channel. They are also cached in g_valueA and g_valueB, so that InicializaServer can call Set_Appserver again with the same endpoint before it retries ProgramLogin. The values are the host and the port, but the names valueA and valueB hide that. Anyone reading a call site or the interface has to dig into ServiceWrapper to find out which comes first. I'll rename the parameters to host and port, and the fields to g_host and g_port. The order stays as it is, so ServiceWrapper gets exactly the same arguments. The port stays a string. Switching it to int would be tempting, but that would change the signature for every caller and the ServiceWrapper constructor, and this task is only about clarity.

The interface declaration has to get the same parameter names. Otherwise the mismatch would confuse readers and named-argument callers. Positional callers are unaffected. Any callers that use named arguments (valueA:) would break and probably need a search. The channel abort, the Faulted subscription and the retry logic all stay untouched. Existing tests should pass unchanged. If I add a test, it should confirm that InicializaServer rebuilds the channel with the last host and port.